The async read and write helpers in RegistryKeyExtensions each build a named delegate a few lines before the single place it is used. This makes the methods longer and harder to scan. Tidy them up without changing behaviour, null handling or logging.

Today the read helper declares an Action, readValue, that assigns key?.GetValue(name) to a captured local. It then awaits Task.Run(readValue) inside a try, and the catch logs through NLogger.Debug. SetValueAsync does the same with a writeValue Action around key?.SetValue(name, value). Each delegate is used exactly once, right after it is declared, so the separate variable adds no meaning. I will pass the lambdas straight to Task.Run and leave the try/catch, the comments and the logging calls as they are.

One subtlety: written inline, the read lambda is an assignment expression with a value. The compiler will probably pick the Func<object> overload of Task.Run instead of the Action overload. Awaiting the resulting Task<object> still runs the same assignment on a pool thread, and the returned result is ignored, so value ends up the same. The write lambda calls a void method and still binds to Action. Tests should pin down three things: the read yields null for a null key, the read returns a stored value, and the write stores its value.